The TE module treats the instrument's licence as all-or-nothing. Once the instrument holds its base Titan licence, every TE feature counts as licensed: the extended stimulus, multi-band, the advanced display, FFT, norm data, extended duration, the screening norm categories and AABR/OAE/tymp testing. The frequencies above 5 kHz also follow that base licence. Instruments now license TEOAE as its own module, with separate feature licences under it. The TE module should ask that module licence for each feature and for the high frequency range, so each feature is offered only when the instrument actually holds it.

Today `ReadLicense` sets `moduleLicensed` from `IsLicensed(Types.Titan, Types.None)` and takes `highFrequencyRange` from the Titan general licence. `HasLicense` returns `pressure` for `LicenseType.Pressure` and otherwise falls through to `moduleLicensed`. As a result, every TE feature `LicenseType` gives the same answer: yes whenever the base instrument is licensed. Nothing in the class tells one TE feature from another, so a partial TEOAE licence cannot be respected.

The instrument-side enums now carry a TEOAE module entry and one entry per TE feature: `GeneralTypes.Teoae`, `AabrOaeTymp`, `TeoaeExtended`, `MultiBand`, `AdvancedDisplay`, `Fft`, `NormData`, `ExtendedDuration` and `Max`. So I can ask about each feature under the TEOAE module, the same way the DPOAE extension is moving from Titan to `GeneralTypes.Dpoae`. I'll switch the module check to `IsLicensedGeneral(GeneralTypes.Teoae, GeneralTypes.None)` and ask for the high frequency range under `Teoae` as well. Pressure still follows the impedance licence, and external sync still follows the main UI sync licence, both gated on the module as before.

For the features, I'd rather not add a boolean field and a switch case for each of the eight. A static map from the module's `LicenseType` to the `GeneralTypes` name it is asked by keeps the list in one place. `ReadLicense` walks the map and collects the granted ones into a set, and `HasLicense` answers from that set in its default branch. I build a fresh set and assign it at the end, so a re-read against a different instrument fully replaces the old answers. I read everything once at `ReadLicense` instead of holding the `ILicense` and asking on every `HasLicense` call. That keeps answers stable between reads and spares the instrument repeated questions.

There are edge cases to cover. With no hardware or no `ILicense`, `moduleLicensed` is false, every feature stays out of the set, and all answers are false. A feature the instrument reports but whose module is unlicensed must still read as false, which the `moduleLicensed &&` guard handles. One change needs a look: the default branch no longer means "module licensed". Any `LicenseType` that is neither in the map nor handled by its own case now returns false. I need to check the full switch and the `LicenseType` enum for values that relied on the old fall-through, probably ones tied to `highFrequencyRange` or `externalSync`. Elsewhere, `HasEchoLicense` and `IsLicensed` should ask the TEOAE (and DPOAE/ABRIS) module licence. The `Types` enum gains matching numbers for the new names.

A test should use a fake `ILicense` that grants the `Teoae` module and only some features. It should assert that `HasLicense` is true exactly for those features, and that high frequency follows the `Teoae` answer. It should also check that features read false when the module itself is not granted, that null hardware gives all false, and that a second `ReadLicense` with fewer grants clears the earlier ones.